In OpenCloseMenus, the boolean parameter of lancerAnim is named "toto". That placeholder name says nothing about what true or false does, so both callers and readers have to guess. It should get a name that says it opens the menu, with no change in behaviour.

lancerAnim takes a bool called toto. When it is true, the method plays the "AnimMenusDeroulants" animation. It also assigns that same bool to canvasRaycast.blocksRaycasts, guarded by a null check because the object may have no CanvasGroup. The flag therefore means "open the menu": true plays the unfold animation and makes the group catch raycasts. The name toto hides that. I'm renaming it to bOuvrir, which follows the French naming already used in the method name and in the animation name, and the b prefix marks it as a bool. I prefer a rename over splitting the method into separate open and close methods, because splitting would change the public signature that callers and possibly inspector-wired events depend on.

Renaming a C# parameter does not change the signature callers see, unless some call uses a named argument "toto:". That still needs a search before I rename. Beyond that, only the two uses inside the method change, and behaviour stays identical, including the null guard. No new test is needed beyond confirming the project compiles.